The test that prints from the preview dialog opened by button9_Click should print the document without popping up any extra window. A printing progress window can interfere with the test's dialog handling and make the print test unreliable.

Right now the test's handler takes the PrintPreviewDialog's Document and calls Print on it as it is. The document keeps its default PrintController, which in WinForms is probably the one that shows a "printing page" status window while it prints. The dialog helper in the test support code now intercepts ShowDialog and hands every dialog to the active handler, or answers it yes/OK. So a status window raised during Print may be caught by that helper while we are still inside the preview's handler. That could cancel the print, re-enter the handler, or keep the preview from closing cleanly. This likely needs confirming against how the status window is actually shown.

The fix is to give the document a StandardPrintController before calling Print. That controller prints with no user interface, so only the preview dialog is ever in play. I will not teach the dialog helper to spot and skip print status windows, because that would spread printing details into a generic helper. I will keep the existing try/catch so any exception still lands in error and Assert.Null(error) still checks it. I will also keep f.Close() after the print. The test should still confirm that printing from the preview raises no exception.